Child DTMs that talk FDT CIP communication XML through the FDT2CIP adapter get nothing they can read back. Connect, transaction, disconnect and scan answers from the CIP side are handed over as CIP objects, not as the FDT documents the child expects. Each answer should reach the child as the matching FDT document: ConnectResponse, transaction response, DisconnectResponse, CommunicationError or the CIP ScanIdentifications document, with a failed scan reported in the "error" state. Also, when a connect is refused, the error today only says that no ConnectResponse was found. It should name the communication error that came back.

The transformer works in one direction only. It parses incoming FDT documents into CIP request and response objects, for example turning a ConnectResponse into CIPOpenResponseParameters or an abort document into AbortResponseData. It cannot produce documents for a child DTM. The adapter therefore has nothing to hand back except the CIP objects it received. There is also a misleading failure. When a connect document has no ConnectResponse, the code throws "The document holds no ConnectResponse." even if the document carries an fdt:CommunicationError. A refused path is exactly that case, and the actual cause gets lost.

I want the building side to sit in the same static class as the parsing side, so both directions of the FDT CIP mapping live in one place. Each builder creates the FDT root through the existing FDT.Create* factories and serializes it with XMLParser.Serialize; all but the communication error builder, which returns the string, wrap the result in the matching Fdt* type. I could let the adapter assemble the XML itself, but then it would need to know the XMLObjects classes, and the document shapes would be spread across two classes. The communication error document gets its own public builder. The transaction path needs it, and the adapter probably needs it too when it refuses a transaction on a connection that is not open.

For transactions, a response that is an FdtTransactionResponse carries a CommError. It becomes a CommunicationError document instead of a transaction response. Anything else is cast to CIPTransactionResponseBase and gets the child's communicationReference stamped on before serialization. That cast throws for any other response type. The stamp also changes the object passed in, which is fine as long as the adapter does not reuse it. For open, a null responseParameters yields a ConnectResponse with no CIPDevice rather than an exception. For scans, I keep two cases apart. A null device set means a failed scan and gives ScanIdentifications in the "error" state. A non-null set, even an empty one, lists one entry per CIPFoundDeviceInformation and quietly skips any found device of another type. The scan document is serialized with the "x-schema:FDTCIPScanIdentSchema.xml" reference.

The connect parse also changes. If the ConnectResponse is missing and a CommunicationError is present, the exception message becomes "The connect request was answered with " followed by the error and a full stop. The old text stays for any other missing ConnectResponse.

Other code has to change with this. FDT2CIPBasedAdapter maps new communication references to CIP connection handles and answers through these builders. FDT2CIPScanningAdapter passes null devices when the result is not successful and supplies the CIP bus category as the protocol id. The namespace lookup regex needs RegexOptions.Singleline, probably because a start tag's attributes can span lines and the lazy match would otherwise stop at the line end. How the XMLObjects constructors for ScanIdentifications set the result state still needs a look.

Tests should round-trip each built document through Parse where a parser exists, and check that the communication reference and CIPDevice survive. They should confirm that an FdtTransactionResponse yields a CommunicationError document and that a CIP response carries the given reference. For scans, null devices should give the "error" state, an empty set should not, and non-CIP entries should be dropped. A connect document carrying only a CommunicationError should throw with the new message, and the Singleline lookup should find a namespace on a start tag split across lines.